When saving a replay fails, because the file cannot be opened or written, the save callback still reports success. The stream may also be left open after an error. Callers should learn about the failure so they do not treat a replay as saved when it is not.

Right now the coroutine in ReplaySaver opens a FileStream on path with OpenOrCreate, writes the bytes, then flushes and closes it. After that it calls callBack(true) no matter what happened. If Write throws, the stream is never closed, and if the constructor or Write throws, the exception leaves the coroutine and the caller gets no usable answer. I'll put the stream in a using block so it is disposed on every path. I'll wrap that in a try/catch that sets the existing sucess flag to false, and pass sucess to callBack instead of the literal true. I'm keeping the odd spelling of sucess because that is the variable's name. It needs to start out true before this point, which I still have to check.

Catching only around the file write keeps the editor-refresh step and the callback running, so the caller always hears back. CookieForReplay writes its file with the same open, write, close sequence, so it gets the same using treatment. A test should force a write failure and assert that the callback receives false. It should also check that a normal save still reports true.